The room list page for Super Dragon Deluxe is buried in documentation comments. Nearly every field and method has a summary block that repeats its name: "asks for the room list", "the rooms the rows show", "a portrait row's PLAY/VIEW". Several blocks also describe other classes, such as LobbyManager's handlers and how the Super Dragon page overrides this one, and those claims can go stale without anyone noticing. I want the comments cut down to the few facts the code does not already say, so that reading and maintaining the page is easier. Behaviour must not change.

Today UIRoomSDDeluxePage opens with a long class summary. It covers the room types, the PLAY and VIEW rows, the lobby data request, the fact that the list arrives on GlobalEventNotify id 40, and that Game19.UIRoomSuperDragonPage builds on this page. Almost every member below it then gets its own summary block. That includes _roomInfoShowLst and _roomInfobothLst, the RoomListEventId constant, the request methods (SendWordGameRequest, SendWordGameRefresh, SelectRoomType, RequestRoomTypeSwitch), the two entry methods (EnterRoom, EnterRoomById), ApplyRoomListMessage, and the helpers clearMachine, showRoomType, _initRoomTypeMune, _initSelectRoomType and show. Most of these blocks restate the method body, which is often a single call. SendWordGameRefresh calls SendWordGameRequest. EnterRoomById calls EnterRoom. SelectRoomType and RequestRoomTypeSwitch both call QueryRoomList with GameId and _iRoomTypeIndex.

This matters because the comments outweigh the code, and some of them make claims about code elsewhere. The note on RoomListEventId calls it "LobbyManager's room-list handlers". SendWordGameRequest is tied to CMD_LOBBY_WORD_GAME, which the type name CS_CMD_LOBBY_WORD_GAME already says. The class summary says which methods the Game19 page overrides. Nothing checks any of this, so it drifts. The other screens in this batch, UIGame20Root and the Game19 and Five Dragons frame animation and reel classes, get the same treatment. I want the whole set to end up consistent.

My rule is to keep a comment only when it records something the identifiers and body cannot show. There are three such facts here. RoomInfo.roomName holds the seated player's name and is empty when the room is free. _iRoomTypeIndex is overwritten by the type the server's list reports. _initSelectRoomType falls back to the type number when the title is empty. That last one can be read from the string.IsNullOrEmpty line, but it is worth one line because callers pass the title. These become short line comments rather than XML summaries. The class keeps a one-line summary that still names Game19.UIRoomSuperDragonPage. The inheritance link matters to anyone editing a virtual method here, since a change ripples into Super Dragon. The override details are dropped, because the override keyword in the subclass already records them.

I considered a different route: keep the XML blocks and just make each one accurate. That preserves IntelliSense tooltips. But these are internal classes on a single page, the tooltips would still only repeat names like EnterRoom, and accurate cross-class prose is exactly the part that goes stale. Deleting the redundant text is cheaper to maintain than keeping it correct.

Some edge cases need care. No code may move along with the comments. RoomListEventId stays 40. GameId, the virtual and protected modifiers, and every body stay as they are. I also keep the existing lower-case and misspelled names, clearMachine, show and _initRoomTypeMune, because subclasses probably override or call them by those names, and renaming them is a separate change. Where a summary block sat directly above an attribute or a field, I remove the whole block so no orphaned tags are left behind.

No behaviour changes, so there is nothing functional for a test to pin down. The check is that the project still compiles. If XML documentation output is turned on, I should confirm that no new warnings appear about malformed comments. Beyond that, a quick look confirms the page still works in Unity: the room list still fills the rows, PLAY and VIEW still enter a room, and the Super Dragon list still works on top of this page.